The script command `drag` finds its target differently from `tap` and `show`. A mistyped or missing object name probably surfaces as an obscure failure inside the drag instead of the same clear report the other commands give. All object-taking commands should resolve names the same way.

In the command switch, `tap` and `show` pass `words[1]` through the program's own `Object` helper. `drag` alone calls `Scenes.Find(words[1])` directly and hands the result to `EngineDriver.Drag` together with the vector built from `words[2]` and `words[3]`. If `Scenes.Find` returns null for an unknown path, which seems likely, the failure appears deep in the drag code, far from the command that caused it. The behaviour also diverges from its neighbours for no visible reason.

I could add a null check inside the `drag` case, but `Object` already exists for this purpose. Routing `drag` through it keeps a single lookup path, so any future change to name resolution or error reporting reaches every command. I still need to confirm what `Object` does on a miss before relying on it. A test should pin down that `drag` with an unknown name fails the same way `tap` does, and that dragging an existing object still moves it by the given offset.